When the left wall marker is on screen, the camera should stop panning left. Today that doesn't hold reliably, because the marker scripts and the camera's own update both write the same left-pan permission. The camera's per-frame check can turn left panning back on while the wall is still visible.

In testDot_controls, and in stop_dot_scr as well, the visibility check sets main_camera_controls.panLeftEnabled directly. It sets it false when the renderer is visible and true when it is not. But main_camera_controls recomputes panLeftEnabled itself. It sets it true whenever the hero hasn't died and camPoint is past startPoint. So that recomputation overwrites the marker's false, and the result depends on update order. When the dot goes off screen, the marker also forces the flag true, which ignores the hero-died and start-point rules.

I'll have the markers report only what they observe. They will set leftWallVisible to true or false. The camera then folds !leftWallVisible into its existing condition, so one place owns panLeftEnabled. I'm not adjusting execution order, because that would stay fragile. The stop_dot_scr script, which works on a timer, needs the same switch. Note that isVisible counts any camera, including the editor scene view.

A test should cover four cases: a visible marker blocks left panning even when the other conditions allow it; a hidden marker doesn't enable panning after the hero has died; a hidden marker doesn't enable it at startPoint; and a hidden marker with none of those blocking conditions does allow left panning.